The PvP arena floor hands out team tags to any number of players with stats, so a fifth player gets "PvP5" even though only four teams exist. It also drops every team as soon as anything leaves the floor, even a stray object that was never numbered. Limit numbering to four players in arrival order, leave a fifth as a plain "Player", and reset the teams only when a numbered fighter leaves, after which those still standing there are numbered again. The world tests should also cover arena check-in and settings resolution more closely.

Today `PvPArena` numbers players on the floor in both its enter and stay trigger handlers. The condition is the same in each: the collider is tagged "ArenaCheckedIn" or "Player", it has `PlayerStats`, and it has no `ShieldStats`. Then it appends the player to `Players` and sets the tag to "PvP" plus the count. Nothing caps the count, so a fifth fighter becomes "PvP5". `OnTriggerExit` does not look at who is leaving. It sets every listed player back to "Player" and clears the list. So any collider exiting wipes the teams, including a decoy tagged "Player" without stats. The existing E2 test encodes this: five of the six fighters end up as PvP1 to PvP5, and the list is empty afterwards.

The fix stays inside the existing shape of the class. I add `Players.Count < 4` to both add conditions, and I wrap the exit reset in a check that `Players` contains the leaving object. The code also suggests a finer exit, where only the leaver is removed and the others are shifted down. I am not doing that, because it changes how tags are assigned more than needed. Clearing everything and letting the stay handler number the remaining players again keeps the current renumbering path and gives the same four-team result. I'll note this in comments so the reason is visible.

There are a few edge cases. A fifth player keeps "Player" and is never added. Once a fighter leaves and the list is cleared, that fifth player is picked up on the next stay callback, so they can take a slot. An "Enemy"-tagged fighter is never eligible. A "Player" object without stats is never listed, so its exit must now leave the teams alone. The renumbering order after a reset depends on the order of the stay callbacks. The test expects index order, so I should confirm that this ordering is stable in the test host.

For the test, I move the fighters onto the floor one at a time, in the order 0, 1, 5, 4, 3, 2, instead of spawning them all there. That pins arrival-order numbering. Fighter 0 stays "Enemy", fighter 1 (checked in) becomes PvP1, fighters 5, 4 and 3 become PvP2 to PvP4, and fighter 2 is left as "Player". Moving the decoy away must change nothing. Moving fighter 1 away must make it "Player" and renumber fighters 2 to 5 as PvP1 to PvP4. I'll rename the test to match.

Two arena tests get extra checks while I'm here. In the check-in test, with the hero at the check-in and Bob at the arena master, pressing E must leave the arena active and its canvas hidden. In the offline test, `PlayerDetection.addToList` is set, and an "Enemy"-tagged crate walked into the check-in and back out must keep its tag. This makes sure check-in only retags players.

The settings tests probably apply the resolution a frame late. I add a `Host.Frame()` after invoking the apply button and before asserting the screen size. When settings are reopened with a saved 1600 x 900, the dropdown caption should read "1600 x 900 @ 60Hz", not just the screen size. I still need to look at `SettingsScript` to confirm that the caption is set from the saved resolution on open.